The truck job screen in RENRILIA.Cargo.WinTruck opens the customs file manager form for new and modify actions. It should open that form without compiling against the WinCargo assembly, so WinTruck no longer needs a build-time reference to WinCargo.

Right now both handlers construct frmFileCustomMng directly with new. That forces a compile-time dependency on the WinCargo project. The frmTruckJobMngFeeInput call sites in WinTruck and WinWuLiu are moving to the same pattern. I'll replace each construction with Helper.CreateForm("RENRILIA.Cargo.WinCargo.dll", "RENRILIA.Cargo.WinCargo.frmFileCustomMng") and hold the result as dynamic. The following assignments to mode and jobID, and whatever display call comes after, can stay as written because they bind at runtime. I'm not switching to reflection-based property setting by hand, since dynamic keeps these call sites readable.

The catch is that a misspelled member or type name now fails only at runtime, inside the existing try blocks. A test should open the form in both "N" and "M" modes. It should confirm that the assembly loads, the fields are set, and the jobID from UTEJobID arrives. I still need to check that nothing else in the file names the WinCargo types statically.